The product-design screen (report_design and add_design) has no regression coverage. Nobody checks that component lines entered in its grid are kept as draft rows, or that trying to save a new product with its components is refused by the licence gate and sends the user to the contact page without writing anything. A test is wanted so both behaviours cannot break unnoticed.

The other tests in this class drive pages through a `Site` session. They read form inputs with `Inputs` and replay DevExpress callbacks with `Callback`. For the design screen I can reuse that: seed items with `Item`, build a prior design with `Design`, and check that report_design.aspx?t=41 lists it by tag. Then open add_design.aspx?t=41&id=0 and send a grid BATCH insert of two component lines through `Owner(f, "ASPxGridView1")`. The answer should render two dxgvDataRow rows. I'd rather check storage directly than trust the markup alone, so I sum qty*price*u_val in items_temp for the two components. With lines of 2×3 and 1×4 that sums to 10, which probably assumes u_val is 1.

The save goes through the callback panel next to h_comp_id, found with `Sibling`. I pass the product as cus_name. The current behaviour is that the gate refuses it, so I assert the reply points at /pages/contact_us.aspx. I also assert that bills3 has no rows for the product, so a refused save that still writes data would fail the test. A fresh GUID tag keeps names unique across runs on a shared database.